The doc comments and inline notes in the account registration extensions call the local account type "LocalCalendar". No enum value by that name exists; the type is Local. Anyone reading the registration, account-building or connection-tester logic against CalendarAccountType looks for a member that does not exist. The comments should use the real name so they match the code.

Three comments in RegistrationExtensions say "LocalCalendar". They appear in the summary of the method that registers per-scope data services, in the summary of the method that builds the concrete account from the persisted CalendarAccountType setting, and in the note above the connection-tester branch. The code itself compares against the real enum members: for example, the tester branch checks CalendarAccountType.CalDav. The Exchange, Graph and None names in those comments already match real members, so only "LocalCalendar" is stale. I'll replace it with "Local" in all three places. I'm not touching behaviour: the switch statements, the named ICalendarAccount resolution for "Exchange" and "Graph", and the offline-tester fallback all stay as they are.

Other files are getting the same kind of cleanup at the same time. Comments there move from MicrosoftGraph to Graph, from KeepBoth to AllowDuplicates, and to the actual FolderFlags names. So I should check whether any other comment in this file uses an outdated name. There is nothing to test, because only comments change. A build is enough to confirm that no code was touched by accident.